The code that reads and writes the telephone-number entry's byte field is hard to follow. Its local variables have opaque names that say nothing about what they hold: the running offset into the buffer, the name and data lengths, the loop counter, the temporary byte used to swap pairs. Anyone checking the field layout or fixing a bug here has to work out each variable's role first. I want both the parser and the builder to use descriptive local names so the layout can be read straight from the code. The bytes produced and accepted must stay exactly the same.

There are two blocks here. The setter takes a copy of the incoming bytes. It reads TelephonNumberIndex from byte 0 and reads Existence from byte 1 when that byte exists, or uses 0. The name length sits at offset 2. If it is positive, the code moves past it and clamps the count to the number of whole character pairs left. It swaps each byte pair in place, because the name is stored high byte first while Encoding.Unicode expects little-endian, then decodes TelephonNumberName and moves forward. If the length is zero, it just steps past the length byte. The data length comes next. The data is clamped to the bytes remaining and decoded as ASCII into TelephonNumberData. The builder does the reverse: index, existence, name length, the name's UTF-16 bytes with each pair swapped, then the data length and each data character cast to a byte.

The problem is the names, not the logic. A single variable, wP3Temp, carries the read offset through the whole parse. telephonLenT and telephonLenD are the name and data lengths, wP3 is the swap loop counter, and wP5 is the swap temporary. In the builder, wP3 is the write offset, wP4 the swap temporary, and wP5 the index into the data string. So wP5 means a byte in one block and a character index in the other, and wP3 means a loop counter in one and the buffer offset in the other. That reuse is what makes the code tiring to check.

I'll use pos for the offset in both blocks, nameLength and dataLength for the two counts, i for the loop counter, swap for the temporary byte, and charIndex for the data-string index. The same role gets the same name in parser and builder, so the two can be compared line for line. I could also replace the manual swap with a big-endian Unicode encoding, or fold the odd `int pos = 0; pos = 2;` into one statement. I'm leaving those alone on purpose. The goal is a change that only renames and can be checked at a glance. Any rework of the encoding belongs in its own change with its own tests.

Since the logic stays the same, the edge cases do too, and the renaming must keep them exactly. A buffer of one byte gives Existence 0. A missing or zero name length still advances pos by one before the data length is read. The clamps with Math.Min still cap the name at (temp.Length - pos) / 2 characters and the data at temp.Length - pos bytes. In the builder, a null TelephonNumberName still skips one position, which probably leaves a zero length byte in the freshly allocated array. I need to make sure every use of the old names is replaced consistently, especially where wP3 switched meaning between blocks. The declared `int i` in the parser must not clash with anything else in that scope.

Nothing outside these locals changes. The properties, the FieldINFO layout and the length calculation before the allocation keep their names and behavior. No callers should need edits, though a quick search for any stray reference to the old identifiers is cheap.

A test should pin down the byte format so a later rework can't drift. It should build an entry with a known index, existence flag, non-ASCII name and digit string, and assert the exact FieldINFO bytes, including the high-byte-first name pairs. It should feed those bytes back through the setter and check that all four properties come back the same. It should also cover truncated inputs: a buffer ending after the existence byte, and a name length larger than the bytes left, where the clamped result is expected. A zero-length name followed by data should be included too.